The routine that moves a build aside into its leftovers folder, sweeps it, prunes empty folders and reports what is kept is hard to read and review. Its locals have meaningless names such as text, text2, num, item, item2 through item5, item_pat and item_pat2. The trash flag is also copied through several redundant temporaries before it reaches the result. Rename everything to say what it holds and drop the pointless copies. Observable behaviour must stay the same: the same exceptions, the same Kept path and count, and the same returned tuple.

Right now the method computes the leftovers path as a local called text, built from layout.Channel(channel) and name. It renames sourceDirName into that path with Directory.Move. If the move throws an IOException or an UnauthorizedAccessException, it formats a message from the source path and the exception message and wraps the original exception. Anything else goes to the else branch. After the move it calls sweep and keeps the boolean in num. It calls Remove.pruneEmpty, then counts kept entries only if the folder still exists, because pruning can delete it. It then builds an optional Kept. The boolean from sweep passes through item2, item4, item5 or item3 and lands in item_pat. The option lands in item_pat2. Both go into a Tuple.

Nothing here is functionally broken. The problem is that the names hide the intent. num is really "left in trash". text is the leftovers directory. The int called kept is a file count, while the option is the actual Kept value. The chain of bool copies carries the same value down both branches, so it only adds noise. A reader has to trace every assignment to confirm that the first tuple element is simply sweep's result.

My plan is to rename these locals: text becomes leftoversDir, item becomes e, num becomes leftInTrash, the int becomes keptFiles and the option becomes kept. I will remove item2, item4, item5, item3 and item_pat entirely and return leftInTrash directly. Inside the kept branch, text2 only ever holds "builds", so I will inline that literal into Path.Combine. text3 becomes channelDir. I am deliberately not restructuring anything else. The existing comments explain the ordering of the move, the prune-before-count rule and the relative "builds"/channel path, so they stay attached to the same statements. That keeps the change a pure rename and simplification.

The edge cases are the ones the control flow already handles, and I need to keep them intact. The move can fail with an I/O or access error, which gives the wrapped message, or with some other exception, which goes to the unchanged else branch. Pruning can remove the whole leftovers directory, which makes the count 0 and the option null. A zero count gives None even when sweep returned true, and the flag must still come through in that case. I also need to make sure that renaming the int to keptFiles and reusing the name kept for the option does not shadow or clash within the method scope. The old int named kept goes away, so it doesn't.

No other code needs to change, since all of these are locals. A test should pin down four things. First, the returned tuple's first element equals sweep's result both when entries are kept and when none are. Second, the Kept path is builds/production/<name> or builds/testing/<name> depending on channel.IsProduction, and its count matches the surviving entries. Third, the option is null when pruning empties the folder. Fourth, an IOException during the move surfaces as the wrapped error with the original as its inner exception.